Several small robustness problems in the C4D app need fixing. The New menu item stays enabled while a profile is running. A bare "ERROR" line from the device can crash the error handler. Ending a run after the port has been closed restarts polling on a closed port. Saving the profiler image leaks the bitmap. A failed profile load leaves the file locked. Each of these should behave cleanly.

EnableDisable already turns off the load and save profiler-data items while Profiling is true, but newToolStripMenuItem is left alone. That lets the user start a new profile in the middle of a run, so I gate it on !Profiling the same way. In the serial handler, the ERROR branch calls Received.Substring(6). The existing comment claims the length check guarantees this is safe, but a line holding only the word "ERROR" has five characters, and Substring(6) throws on it. Clamping the index with Math.Min(6, Received.Length) turns that case into an empty message instead. I'll fix the comment too.

The end-of-run path always calls tmrUpdate.Start(). If the user disconnects mid-run and then presses Stop, the timer starts polling a port that is no longer open. I only restart it when spSerial.IsOpen is true, and I leave it to Connect to resume polling, which I still need to confirm it does. AsImage returns a Bitmap that is never disposed, so I wrap the save in a using block. Separately, the profile loader leaves its XmlReader open if Deserialize throws, which keeps the file locked, so I close it in a finally block. The test should check three things: New is disabled during a run, it is enabled again after Stop on a disconnected port, and the voltage readings update again after reconnecting.